The Music tab has no map. The Music Universe map, with its genre areas and artists, should be shown and browsable, and it should be usable straight after install from the map data that ships with the program. Tests should confirm that the shipped map actually loads.

The map data model already exists: MusicUniverseDataModel, with its genre, artist, search and debug sections. What is missing is a view that draws it in the Music tab and a guarantee that the shipped data file is picked up. LoadDataFile takes a name and a flag. I expect the new view to call it with null so it falls back to the default data, and the test to call it with "default", the name the shipped map is probably registered under. Building the whole tab in the test would drag in WPF layout, so testing against the data model alone keeps things tighter.

The test should show that loading fills every section. The debug artist count should be 2. Jazz should appear among the genres at full opacity, meaning the whole map shows its top genres. The artists section should hand back both artists to display. A search proposal for "miles" should return exactly one artist, "a-miles". These figures depend on the data file that ships with the program, found in the program's folder. The test needs WpfFact because the model probably uses WPF types such as Rect.